The day-dungeon tests only pass because they patch the game by hand. The tests set the reward popup's OK button to CloseOkOneButton themselves. They also rename the fail popup to "bossattacktime_fail" and aim the click at it. They do this because POPUP_CLOSE goes on by the popup's scene name, and the host builds these popups blank. This means the tests do not show that the built scene works on its own. The host should build these popups the way the real scene does, so a plain click on the OK closes them. The tests should then drop their workarounds and still check the same results.

Right now the success test finds bm_DayDgItemReward and sets its bt to CloseOkOneButton before clicking, because the host leaves the tag unset. The fail test takes gm.ETC_GAMEOBJECT[5], checks that it is active, and renames it "bossattacktime_fail". It then clicks CloseOkOneButton with getObject pointing at that object. It has to, because POPUP_CLOSE decides what to do from the popup's name, and the host's blank ETC_GAMEOBJECT[5] has no such name. The field tests have the same gap for the boss popups. Their comments say the OK reaches BossSuccess or BossFail only by the popup's scene name, which the host's blank popups lack.

I want to fix this once, in the scene builder. It should give ETC_GAMEOBJECT[5] the name "bossattacktime_fail" and the BossKillRebPopGame slot the name "bossattacktime_success". That beats renaming in each test. Renaming in every test would copy the scene's knowledge into many places, and it could hide a real break in how POPUP_CLOSE routes popups. With the names set by the builder, the tests can just call Play.Click(ButtonTag.CloseOkOneButton) and click the reward button as it is. The reward button's tag still needs a look. The test will only pass if the built scene already gives it the right tag.

I am also moving the fail test from list entry 0 to entry 4 and checking DayDungeonCurrent["day4"]. This is probably because the day-dungeon list's copies now carry their own numbers, so the index I click should line up with the day whose clear_level I assert. That needs checking against how the list is filled. Clicking without getObject relies on the fail popup being the only CloseOkOneButton target open at that point, so I keep the check that ETC_GAMEOBJECT[5] is active. The tests should still pin down these results: the game returns to GameType.BasicGame after three seconds, the reward item count matches dayDg_rwd_item_cnt on a clear, and on a fail the count is "0" and the day's clear_level is 0.